The save code calls LitJson's JsonMapper.ToJson with a second "pretty print" argument, and the LitJson we are moving to has no such overload, so these calls no longer build. Saved purchases, product new-statuses and cached DLC versions must keep writing the same compact JSON.

GameSave writes three PlayerPrefs entries as JSON: IAPTransactions (an empty array "[]" when the value is null), ProductIndex.NewStatuses and ProductDLCs.CachedVersions. Each goes through JsonMapper.ToJson(value, false). The false only turns pretty printing off. The LitJson build the project is moving to probably offers only ToJson(object) and ToJson(object, JsonWriter), so every two-argument call breaks. GameSettings, GameAchievements and the purchase-data packing use the same pattern and need the same fix.

The simplest fix here is the one-argument ToJson. Its writer does not pretty print by default, so the stored strings should stay byte-for-byte the same and existing saves still parse. I could build a JsonWriter with PrettyPrint set to false, but that only makes sense where a caller really picks the format, as ProductIndexVersion.ToJson does. The null fallback and the point where Write is called stay as they are. A test should save each of the three entries and check the stored string is compact and reads back to the same values.